The public progress interface is spelled INotifyProgessChanged, and the account's collection event is spelled TansactionsChanged. Both names are misspelled and show up in every implementer and subscriber. Correct the spelling throughout so the API reads properly and can be found by search before more code takes on the typos.

Today the progress-reporting interface is declared as INotifyProgessChanged. ProviderBase, AccountBase, IWpfPaymentProvider, the PayPal ProviderViewModel and CashLedgerViewModel all implement it under that name. IAccount declares a TansactionsChanged event, which AccountBase raises from both TransactionsChangedEvent overloads. Nothing is functionally wrong. The names are simply misspelled, and since they are public the typo spreads into every caller. I'm renaming outright rather than adding a correctly spelled alias beside the old one. Keeping both would leave two interfaces or two events for callers to pick between, and would split subscribers.

In this file that means the base-interface list of CashLedgerViewModel and the region label above its ProgressChanged event. The event itself keeps its name and signature. It is a breaking rename, so every implementer, every event subscription (TansactionsChanged +=) and the file-header comment need updating too. Other projects probably reference these names as well, and I need to search for any leftover use. Compiling the solution is the real check. A small test could subscribe to TransactionsChanged and to ProgressChanged through the renamed interface and assert both still fire.